The WNC screens fetch cached tables from the third-party manager's DataHouse using bare numbers like 3, 9 and 16. Nobody reading the code can tell which table each number means, and a renumbered table would silently break lookups. I want every one of these lookups in the WNC code to name the table it reads, so the code is readable and stays correct.

In WncRanking, both branches that set up my nation or emblem read the team basic data with DataHouse.GetObject(3, 0) and cast the result to appDataTeamBasic. The same literal 3 appears in WncMgr, WncApplyCoachNationItem, WncApplyCoachNationList and WncSceduleBettingPopup. Other calls use 9 for appDataPlayer and 16 for appDataMain. The casts show what each number is meant to be, but the number itself says nothing. If the table ordering ever changes, each cast would probably fail or come back null with no clear cause. The eTableData enum already has eTable_TeamBasic, eTable_Player and eTable_Main, so I'll cast those members to int at each call site rather than add local constants or a new wrapper.

The behaviour should not change. I still need to confirm that eTable_TeamBasic, eTable_Player and eTable_Main evaluate to 3, 9 and 16 before relying on that. WncSceduleBettingPopup needs the fully qualified appCommon.eTableData, and the other files probably resolve eTableData through their existing usings. I'll also search for any remaining bare-integer GetObject calls in the WNC code. A useful test checks that each enum member's int value equals the literal it replaces, so both ranking branches still find the team basic data.